Several source comments still describe past repairs: "(mended)", "the call was a string extension that does not exist", "was the program's own class". These read like a repair log rather than documentation, and they confuse readers. The comments should describe only how the code stands now.

In this file, the constructor that fills in FeatureName with Module1.createName("Halignment") carries a comment. It says the call used to be a string extension that does not exist and was "mended". The comment above the Bentley.Geometry.Common.CircularArc case says the plain names "were" the program's own classes, again marked "(mended)". Neither comment helps anyone reading the current code. The first one only records history, so I drop it entirely. The second one carries a real point: inside namespace geometry, CircularArc and LineString resolve to the program's own classes, which is why the host types are fully qualified. So I keep it and rewrite it in the present tense without the tag.

The same pattern appears in the sibling geometry files: the createName notes, the geometry.symb using notes, the LineString note, and the mesh triangulation summary about the 0 separator. Those need the same cleanup, and the rest of the project probably needs a search for "mended" as well. Only comments change, so behaviour stays identical. A build check is enough, and no new test is needed.